In survival mode, a player who enters the decontamination chamber and steps back out right as its cycle starts, before the sprays come on about two seconds in, should leave it idle. No sprays should start once he has gone. The behaviour needs a test so that it stays pinned down.

The chamber cycle starts with the entrance door opening after the player investigates. The sprays come on roughly two seconds later. A neighbouring test already confirms that the door opens via CreatureObjects.Own(chamber.EntranceDoor, "isOpen"). What nothing checks is the case where the player leaves during that gap. If the chamber only looks at occupancy when it starts, the delayed spray step could still fire for an empty chamber. I need to see whether the spray start checks for the player again before I rely on it.

The test follows the existing pattern. It begins outdoors, feeds "Investigate", activates "EntranceDoor" and waits up to 90 frames for the door to open. Then it stands the player at chamber.transform.position for 90 frames, which is under the two-second spray delay, and moves him back to the outdoor spawn. After 240 more frames, well past when the sprays would have begun, it asserts that chamber.Sprays[0] is not playing. Checking only the first spray is probably enough if the sprays all start together.